Media parameter updates on a WebSocket media connection can hang forever. If the server never confirms the change, the returned promise stays pending and the caller is stuck. On a connection that both sends and receives, change-confirmation handlers are registered more than once for the same stream, and stopping may not clean all of them up. Separately, if opening a shared service connection fails and another open for the same URL starts right away, the failure can reject callers waiting on the newer connection. Updates should fail cleanly after the connection's timeout, handlers should be registered once per stream, and a failed open should affect only its own waiters.

Right now the change-confirmation promise lives in `_changeResponsePromises`, a dictionary that only ever uses key 0. It is resolved when `ProcessMediaChangeResponse` has removed every id from `_changeResponseStreamIds`. Three things end it early: a newer update replaces it and resolves the previous one, a send fails, or the connection stops. There is no other exit. If the server drops or ignores the change request, the promise never settles. A single nullable `_changeResponsePromise` field says what the dictionary really holds, so I'll use that instead.

For the hang I'll start a timer when the update is issued, using `_connection.Timeout` and `PromiseBase<object>.Delay`. Only a positive timeout on a non-null `_connection` arms it. When the timer fires, it checks under `_lock` that `_changeResponsePromise` is still the same promise it was armed for. If it is, the timer clears the field and the stream ids, then rejects outside the lock. That identity check covers the edge cases. A promise confirmed by the server, replaced by a newer update, or cleared by stop is no longer current, so the late timer does nothing. Most importantly, an old timer can never reject a newer update. For the same reason, the send-failure path should clear the field only if it still holds its own promise.

The confirmation listeners are registered in two places. The send-side setup calls `AddOnMediaChangeResponse` for the video and audio ids. The receive-side setup does it again for the same ids. A connection that does both ends up with two registrations per id. Stop removes only once per id, and only inside its own branches, so a registration is probably left behind, depending on how the demuxer handles removal. That still needs a look. Rather than guess which setup path owns the listener, I'll track the registered ids in `_changeResponseListenerStreamIds`. One helper skips non-positive ids and checks the list under `_lock`, so it registers each id at most once. Stop then copies and clears that list under the lock and removes exactly what was registered. The key-frame and change-request handlers stay where they are.

The open-await race comes from keying `_openAwaits` by URL. When an open fails, the failure handler removes the URL from `_serviceConnections` under the lock. It then calls `TakeOpenAwaits(url)` in a separate locked step. In between, another caller can create a fresh service connection for the same URL and put a new await list under that key. The old failure then takes and rejects the new waiters, and the new open later finds nothing to resolve. Keying the waiters by the `WssServiceConnection` instance ties them to the attempt they are waiting for. Both the success and failure callbacks already have `opened` at hand, and the join path already has `serviceConnection`. `_serviceConnections` can stay keyed by URL, because lookup by URL is what it is for.

Beyond the field itself, the places that read the promise need the same switch from the key-0 dictionary to the single field. That means the response handler, the update method, and the stop path. I need to confirm that `Delay<object>` exists on `PromiseBase` with that signature, and that `Timeout` is in the units it expects.

Tests should cover four cases. First, an update whose confirmation never arrives is rejected after the timeout, with the message that the server did not confirm in time. Second, when an older update's timer fires after a newer update was issued, the newer one stays pending and resolves normally. Third, a connection that both sends and receives registers one confirmation handler per stream id, and after stop none remain. Fourth, if an open fails while a second open for the same URL has started, only the first attempt's waiters are rejected, and the second attempt's waiters resolve once it opens.